The modal dialogs for linking a CAD file or a document to a ModelCode are created with `new` and shown, but they are never disposed. Each use leaves the dialog's window resources behind. These dialogs should be released once the user closes them, whether by OK or Cancel.

In this file, the handler that links a CAD file creates a `HyDrawLibraryManager_AddGeometry.fLinkCADFile` and calls `ShowDialog`. The handler that links a document does the same with `FLinkDocument`. Both then read results such as `SelectedFileName` from the form. When a WinForms form is shown with `ShowDialog`, it is not disposed on close, so these instances hang on to their handles until the finalizer runs. The fix is a `using var` declaration on each local. That disposes the form at the end of the enclosing scope, which comes after the property reads inside the `if` block, so those reads still work. I prefer this to an explicit `try/finally` or a `using` block because it keeps the existing nesting and covers the Cancel path too.

The fetch-button handlers for the property-grid documents and CAD files in another file create the same two dialogs, so they need the same treatment. A test should check that a result read after OK is still available, and that closing the dialog disposes the form.